The read-only array type has two extension lookups, `First` and `FirstOrDefault`, that do exactly the same thing: return the first match, or default when nothing matches. The duplicate name is confusing and suggests the two behave differently. It also hides which semantics the isocenter lookups in the registration controls rely on. I want a single lookup, with every caller keeping its null-when-missing behaviour.

Right now the `FirstOrDefault` extension on `ArrayReadOnlyScalar<T>` only forwards to `First`. That `First` returns default when the array is null. Otherwise it calls `First` on the underlying array from `~Array`, and its doc comment says that also gives default when nothing matches. I still need to check that the array-level `First` it calls really does that and does not throw. Every isocenter lookup on `Fiducials` uses `FirstOrDefault`, and their comments depend on getting null: the cross is cleared, the candidate is skipped, the offset shows as NaN, and the menu item is disabled. So renaming those call sites to `First` and deleting the alias should not change behaviour.

The main risk is overload binding. If `Fiducials` is probably an `ArrayReadOnlyScalar` that also counts as an enumerable, each call site has to bind to the `Basics` extension, not to LINQ's `First`, which throws when nothing matches. The more specific receiver type should win, but I want every affected file to import `Basics`. A test should pin that `First` on an empty array, or one with no isocenter, returns null without throwing, and that it returns default for a null array.